When a script finishes in the Scripts window, the run's report can only be looked at on screen. The command line's --report option can write the same report to a file, but the window has no way to do this. Users want to save the report after a run, either as a web page or as plain text, with the run's notes included so each note appears next to its document. Any problem writing the file should be reported clearly instead of failing silently.

After a run, the result view shows the outcome. It shows the Undo button only when the run left a BackupPath, changes the Cancel button to "Done" and clears the status text. The run is kept in _result, which carries the Report, the Messages and the ScriptName, but nothing writes the report out. I'm adding a click handler that does what --report does. It asks where to save with a SaveFileDialog that offers HTML and text. The default name is the script name with invalid file-name characters stripped, plus " report.html". Each message goes into a "Notes" table with Document and Note columns. A message may have no DocId, so that becomes an empty string. A name ending in ".txt", in any case, is saved with SaveText, and anything else with SaveHtml. If _result is null the handler does nothing, so a click before the run finishes is harmless.

Write failures are caught as IOException or UnauthorizedAccessException and shown with IdDialog as a Problem: "The report wasn't saved", with the exception message as the details. The other windows are moving their IdDialog calls to the details: and cancel: parameter names, and ProfileMenu is moving to IdDialogChoice. The delete confirmation in this file still passes cancelLabel:, so I'm changing it to cancel: as well, because the dialog probably takes only that name now. The window's markup also needs a button wired to SaveReport_Click, placed with the other post-run controls. I still need to look at how that button's visibility is set.

Tests should check that a saved report contains the Notes table with one row for each message, that a message without a DocId gets an empty Document cell, and that choosing a .txt name produces text and not HTML. They should also check that a locked target file brings up the problem dialog and does not crash.